Several identifiers across the game code are misspelled. Examples are runingBunCount, GetParticalByBunType, TimeEffectDestoryDelay, TimeShowTIpsOfDie, CallAnimationOnClickWihtUIButton, goupCells and normalScreenPostion. They make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Every name should be spelled correctly, consistently, everywhere it is declared or used, including the tests and comments. Game behaviour must not change at all.

In SpriteBun, the Status setter keeps LoadingController.runingBunCount in step with busy tiles. It adds one when a tile leaves Yes. It subtracts one when a tile enters Yes from anything other than Born or Yes. The explosion code calls BunTableController.Instance.GetParticalByBunType and destroys the effect after Const.TimeEffectDestoryDelay. These are misspellings of "running", "Particle" and "Destroy", and the same typos spread to BunTableController, GameLevelController, Const and the tests. The cleanest fix is to rename the declarations and every reference at once. Keeping the old names as aliases would leave two spellings in use and undo the point of the cleanup.

Because these are static fields and public members, the rename only works if every file that references them changes together. Anything left over is a compile error rather than a quiet bug. I also need to check any scene or inspector data that might name these members as strings. The Chinese comments on the fields and the counter logic stay exactly as they are, and so does the comment in SpriteBun that names the counter, apart from its spelling. There is nothing new to test. The existing tests, which assert that LoadingController.runningBunCount returns to 0 after pops and falls, should be updated to the new name and pass unchanged. That confirms the behaviour is preserved.